The ad manager loads an interstitial at start and shows it once loaded, but it never shows a banner, even when the banner is turned on. A banner should appear at start whenever it is enabled, without breaking the interstitial flow or showing ads when they are switched off.

Right now `AdmobManager.Start` only looks at `showInterstitial`. When it is set, it calls `InitInterstital` and waits for loading to finish before showing the ad. Nothing reads `showBanner` at start, so an enabled banner never appears. The fix is to have `Start` call `InitBanner` when `showBanner` is set, ahead of the interstitial setup. Each ad keeps its own flag, so one does not gate the other. I also update the class summary to describe both ads.

The tests need to pin several things down. With the Start scene loaded, the banner line "AdMob banner test-banner shown: SmartBanner, Top" appears at once. No interstitial output appears before a frame runs. After two frames, the interstitial-shown line appears exactly once. The off path matters just as much. A bare `AdmobManager` added at runtime, probably with both flags off, should print nothing with "AdMob" in it. Calling `ShowInterstitalAd` directly before the ad has loaded should print no interstitial line.